Several things in the main drawing window misbehave and should be fixed together. Overlay images come out the wrong size when the file's horizontal and vertical DPI differ. Dragging a top corner to resize an overlay with its aspect ratio locked makes the box drift instead of keeping its opposite corner fixed. Zooming out with the wheel can shrink the drawing to nothing or flip it. Opened images stay locked on disk. A saved calibration is ignored when an image loads. After a plateforme export, the view keeps a leftover scale. Measurements and editing should stay reliable.

I'll start with the overlay sizing. The code divides PixelHeight by DpiX and PixelWidth by DpiY, so the two axes are crossed. When the DPI is square nobody notices, but a 300×150 dpi scan gets the wrong physical size on both axes. Pairing height with DpiY and width with DpiX fixes it. The 2.52 and 2.65 factors and the EtalH/EtalL division stay as they are, and so does the EtalH of 0 case that the comment describes.

In the corner-resize handlers with a locked ratio, Width follows the mouse's X delta and Height is Width / ImageRatio. The top margin, though, moves by the raw X delta. The height changes by delta / ImageRatio, so the bottom edge only stays put when the ratio is 1. Dividing the margin shift by ImageRatio keeps the anchored corner still, and the same change applies in both branches that adjust Margin.Top. I'm not touching the branches that don't move the top edge.

The wheel handler subtracts 0.1 with no lower bound. From 1, ten notches bring the scale to about zero, and one more makes it negative, which mirrors the drawing. I only allow the decrement while ScaleX is above 0.15, so the scale stops at about 0.1. I use 0.15 rather than 0.1 because repeated 0.1 steps drift in floating point, and a test against exactly 0.1 could allow one extra step. Zooming in is still unbounded. The doc comment needs to match the new behaviour.

On load, both System.Drawing.Bitmap instances opened from the file stream are never disposed, so GDI handles leak and the file can stay locked. bitmap is converted by Bitmap2BitmapImage before it is needed again, so it can be disposed right after the conversion. im isn't read after it is built, because the ratio comes from img, so it can be disposed straight away. Also on load, the calibration ratios are always recomputed from the image. If a calibration file exists at defaultEtalonage, its values should win: X goes to ratioH and Y to ratioL. I still need to check that valEtal has actually been read before this point on every load path. Otherwise I'd be copying zeros into the ratios.

tmr_Tick stops the field tmr. If another timer has been created and assigned since, the one that ticked keeps firing and reloads the file again and again. Stopping the sender stops the timer that actually fired.

In the plateforme export path, the code sets gridContainer.LayoutTransform to the scPodo scale and later "resets" gridContainer.RenderTransform. That leaves the layout scale in place. It also sets imageBackground.LayoutTransform to tmpE, which is the canvas's ActualScale, so the background probably keeps the user's zoom after export. Both should go back to identity, and tmpE then has no use. The other files get related fixes, such as the RenderTargetBitmap height using scaleh, disposing oldBitmap, and escaping the preview title, but nothing here depends on them.

Tests should check these things. Overlay size with unequal DPI. The opposite corner staying fixed during a top-corner resize at a ratio other than 1. The wheel stopping near 0.1 and never going negative. The image file being deletable right after it loads. echLtb showing the saved ratio when a calibration file exists. Identity layout transforms on gridContainer and imageBackground after a plateforme export.